The UI test helper that starts the program and drives its windows leaks state between tests. If the main window never appears or the first subscription never arrives, the run is never cleaned up: the fake server keeps running and the working directory is not restored. Cleanup itself can fail partway when a form is already going away, and later tests can find forms left over from an ended run. Clicking a dialog button also wakes the modal loop only indirectly. Each run should clean up fully whatever happens, and lookups should see only live forms.

Today `Shown` waits for a `frmDORSANIXMain` in `Application.OpenForms`, throws if the start ends without one, and then waits for a `secure/subscribe` request. Tests use it as `using (ProgramRun prRun = new ProgramRun(Feed).Shown())`. If `Shown` throws, the `using` never receives the object, so `Dispose` never runs. `Server.Stop()` is skipped and `Environment.CurrentDirectory` stays on the run's folder, and every later test in the process inherits that. I'll wrap the body of `Shown` in a try/catch that calls `Dispose()` and rethrows. The failure still reaches the test unchanged, and `m_exFailure` stays attached as the inner exception.

`Dispose` has a similar weakness. It calls `BeginInvoke(frmOpen.Close)` on every open form, but a form can go away between the enumeration and the call as the program shuts down. `BeginInvoke` then probably throws `InvalidOperationException`, and the server stop and directory restore are skipped. I'll put those two steps in a `finally`, and route each `BeginInvoke` through a small helper that swallows only `InvalidOperationException`, since that is the race I expect. Other exceptions should still surface. The 10000 ms wait on `m_mreEnded` stays as it is.

The third problem is stale forms. `Application.OpenForms` can still list forms from a run that has just ended and is tearing down, either disposed already or without a handle. A later `OpenForm<T>` or `MessageBox` could then return a dead form, and a "no ticket open" check could wait on a form that is really gone. I'll add one public static helper that returns `Application.OpenForms` filtered to `IsHandleCreated && !IsDisposed`, as an array, so callers don't enumerate the live collection while it changes. `Shown`, `MessageBox`, `OpenForm<T>` and `Dispose` will all use it. The tests that query `Application.OpenForms` themselves also need to switch to it, so they agree with the helper. These are the trade ticket close checks, the `Assert.Empty` for the main window after a failed start, and the preferences and About box close checks.

Then there is waking the modal loop. `Click` calls `PerformClick` through `Invoke`, which runs inside Mono's wait for the next message. The modal loop sees the dialog's result only when some later message arrives. The current code calls `Window.Invalidate()` to cause a repaint, but that is indirect: paint messages may be merged or put off, and probably don't come at all if nothing needs painting. I'd rather post an empty message straight to the main window. WinForms exposes no public API for this on Mono, so I'll reach `System.Windows.Forms.XplatUI.PostMessage` by reflection, passing `Window.Handle`, message value 0 of the internal `Msg` enum, and zero parameters. This is tied to Mono's internals, but the tests already read private fields such as `msgbox_text`, so it fits.

`Dispose` needs the same wake. After it queues `Close` on each form, a modal loop in the main window may not notice until another message arrives. So when `Window` is set, I'll also queue `Wake` on it through the same guarded helper. `Window` may be null if `Shown` failed before finding it, hence the check.

For tests, I want a start that ends without a main window to leave the server stopped and the directory restored, so the next test begins clean. A message box lookup right after an earlier run should never return that run's disposed form. The existing ticket, preferences and About box tests should still pass their close waits without depending on a repaint.